When the user switches the active family member while the Benefits screen is already open, the screen keeps showing the previous member's layout and data. The same happens on the Costs screen. Both screens should refresh right away for the newly selected member. This matters most when the two members differ in whether they have active coverage.

Right now the benefits fragment decides which layout to inflate in OnCreateView. It inflates benefits_view only when BenefitsViewModel.HasActiveCoverage is true, and it picks child fragments from the same state. That decision runs once, so a later change to the view model's ActiveMember never reaches the view. Rebinding individual properties would not be enough, because the active member can change the whole layout and which fragment is loaded. The simplest correct answer is to rebuild the screen. When ActiveMember changes I call Activity?.Recreate(), and the null-conditional guards against the fragment being detached.

I listen for the change with MvvmCross's WeakSubscribe to the view model's PropertyChanged, so the view model does not keep the fragment alive and no explicit unsubscribe is needed. I filter on nameof(ActiveMember) so that unrelated property changes do not trigger a recreate. Subscribing inside OnCreateView means that every recreated view subscribes again, which is worth keeping in mind. The Costs fragment has the same problem, so it needs the same handling. It is also worth checking that the view model actually raises ActiveMember changes. A test should confirm that switching members recreates the view once, and that other property changes do not.